The quest window code is hard to follow because its locals have generic names. In the reward-merging loop, the "type,id" key is called tempType, though it is a key and not a type. In QuestInfoPersonal and QuestInfoPublic, the split reward string is called str and the parsed second field is called num. Readers have to work backwards from the "1_731_1" format to see what each holds. These locals should have descriptive names, in line with the wider naming cleanup, and nothing the player sees should change: popup merging, medal totals and the info lines must stay exactly as they are.

Today the reward loop splits info.reward on underscores and joins the first two parts with a comma into tempType. That value does two jobs. It is the dictionary key into mQuestRewardList, where duplicate rewards add their counts together, so "1_731_1" and "1_731_2" end up as one "1,731" entry with count 3. It is also compared against "13,1", "14,1" and "15,1" to add reNum to copper_medal, sliver_medal and gold_medal on mCampModel.MedalData. The comment above it already speaks of merging by "type,id", so calling it a type misleads. I am going to call it rewardKey, since it works as a key in both places.

QuestInfoPersonal and QuestInfoPublic follow the same pattern. Each splits data.reward into str and parses str[1] into num. Only str[2], the count, goes into the formatted language string, next to the area name and the reward name from GetRewardInfo. I will rename str to rewardParts and num to rewardId, because the middle field of a reward like "1_283_1" is the item id. From what I can see, the parsed id is probably not read again in either method. I will still keep the int.Parse call exactly where it is, so a malformed reward throws at the same point as now. Removing it is a separate decision from renaming.

I am not adding a small helper that returns a parsed reward struct, even though the same split appears three times. That would change how indexing and parsing failures behave, and it would reach beyond this file. Renaming keeps the change mechanical and easy to review. The other edits in this cleanup, such as the family badge popup, the wall soldier parsing and the smithy button lookups, are the same kind of local renames. Staying inside method scope matches them.

Edge cases come down to not changing any behaviour. The three medal comparisons have to keep the exact strings "13,1", "14,1" and "15,1" and add reNum to the same fields, sliver_medal spelling included. The ContainsKey check, the indexer update and the Add call all have to use the new name consistently, or the merge breaks. The format calls must still pass rewardParts[2] in the same argument position. Both info lines must keep the same colour prefix from ColorConfig.QulityStr and the closing "[-]\n".

Nothing outside these methods refers to these locals, so no other code has to change with them. I will still search the whole file for any leftover tempType, str or num inside the edited methods. A missed rename would be a compile error, which is easy to catch, but a rename that shadows a field or variable with the same name would not be. I will check that rewardKey, rewardParts and rewardId don't clash with any field of QuestController.

A good test would feed rewards like "1_731_1" and "1_731_2" through the merge path and check for a single "1,731" entry with mNum of "3". A "14,1" reward should raise sliver_medal by its count and leave the other medals alone. For the info builders, a reward with a known probe colour should produce the same string as before.